The SSO control's help plumbing doesn't build. The help methods raise an event through a field called `h`, but the control's help event is `HelpClicked`, so the class fails to compile. It also carries stale `using` directives for namespaces it no longer needs. The control should build cleanly, and clicking help on any SSO tab, or asking for a help topic, should still notify subscribers with the right tab or topic.

Right now `ShowSsoObjectsHelp`, `ShowRolesHelp`, `ShowGroupsHelp` and the explicit `ISsoProviderHelp.ShowHelpTopic` all null-check and invoke `h`. They pass an `SsoEventArgs` built from the matching `SsoControlTab` value or from the topic string. The event subscribers actually attach to is `HelpClicked`, declared in another part of this partial `ctlSso` class. `h` is an unclear name that doesn't resolve to that event, and that is probably why this file doesn't compile. The permission control has the same problem with a field named `bn`, so I'm fixing both the same way.

The simplest fix is to raise `HelpClicked` directly. I keep the existing null-check-then-invoke pattern rather than introducing a handler copy or `?.Invoke`. That keeps the edit small and consistent with the sibling control. The event arguments stay exactly as they are, so subscribers see no difference.

I also drop the `AlnoLix.ControlsAPI` and `AlnoLix.SSOAuthentication` usings. `SSOAuthentication` is being removed from several files at once, and `ctlSso`'s `PersistControlState` field is being changed to drop its `AlnoLix.SSOAuthentication.Helper` qualifier, so whatever still needs types from it has to resolve them another way. I still need to check that nothing left in this file depends on either namespace.

A test should subscribe to `HelpClicked` and call each help path, including `ShowHelpTopic` with an arbitrary topic. It should check that the event fires once with the expected tab or topic, and that nothing throws when there are no subscribers.